In the "bf" slot game, a wild spin is not shown or paid correctly. The server sends an extras array with multiplier wilds for the cells that hold symbol 128 on reels 1–3, plus a mul value. The client should show the server's wild in each of those cells and pay the win with the multiplier applied, so that the displayed total win and the balance match what the server reports.

Today a "bf" spin probably just draws the raw syms the server sends, so cells holding 128 show as sym128. The wild values in extras, such as 2048, 4096, 8192 and 16384, are probably ignored, and the multiplied win is probably not built from mul and the pre-multiplier pay. I need to work out where the client maps a server cell to a reel symbol. Wherever syms carries 128 and extras carries a nonzero value, the cell should be replaced with that extras value rather than drawn as a generic wild. The pay should appear in two stages: first the base pay, then that pay times mul. The change probably touches the "bf" result parsing and its win-presentation code.

The test should pin down three things. First, Reel2 contains the specific clones sym16384 and sym4096, in order after sym2, and no sym128 at all. Second, the total win is positive and equals the last server coin value minus the first, plus the bet. Third, the balance matches the server over the recorded coin updates. I read ServerCoins and AssertBalanceFromServer with 24 as the expected number of coin records. That count is larger than the 15 used in the earlier test and probably reflects the extra staged win updates.